The shadow effect in the rendering code is very hard to read and maintain. The render target's layer list, its clip, path and transform, the image-and-bounds entries, the blur filter, and the shadow settings are all reached through short, meaningless member names. The sibling filters that share those types have the same problem, and the filters do not all share the same base. I want the shadow effect written in readable, consistent terms that match the rest of the rendering pipeline. Its output must stay exactly the same: shadow placement, blur, colour, and where the shadow layer goes in the stack.

Here is what ShadowEffect.Apply does today. It builds a Transform from the settings' scale and skew values. It takes the shadow angle from the settings and adds the clip's rotation when a flag is set and the target has a clip. It turns the angle into an offset using cos and sin times a distance. Then it copies the target's path and transforms it, and takes bounds widened by twice the blur. It moves the path to the origin. If the target has a device transform, it applies that transform and rescales the blur by the length of the transformed (blur, blur) vector. It then reads the top layer's bitmap, draws a coloured shadow, and blurs it when the blur is not near zero. Finally it inserts the shadow entry just before the last layer, so the shadow sits beneath the shape.

The logic is fine, but almost every member it touches has an opaque name: fbo, fbq, fbs, fbu, fbv on the render target, ehs and ehu on the layer entry, evd on the clip, a blur class called m, and a blur method with an unreadable name. You cannot tell from the code that fbo is the layer list or that ehu is an entry's bounds. The class also derives from ImageFilter, while TransformFilter already derives from NodeVisitorBase and uses GetImage and GetBounds on its entries.

I'm doing a straight rename across the shared types rather than adding readable wrappers beside the old members. Wrappers would leave two names for every concept, and ImageMerger and TransformFilter would keep drifting. With one rename, the target gets Layers, GetPath, GetTransform, GetClip and PeekLayer, and the clip exposes Rotation. The entry type becomes ImageBounds with GetImage and GetBounds, and the blur becomes GaussianBlurFilter.ApplyBlur. ShadowEffect and ImageMerger move onto NodeVisitorBase like TransformFilter. The settings type becomes GradientFillStyle, which takes over the shadow fields. Those fields (btj through btr) stay short and unclear for now. So I have to confirm which one is blur, angle, distance, rotate-with-shape, the two skews, the two scales and the colour, and the mapping must match exactly. Swapping two of them would still compile and quietly move or distort the shadow.

Nothing behavioural should change, so I'm keeping the edge cases as they are. A zero-sized area still leaves the shadow bitmap null, and that null entry is still inserted with the bounds. A near-zero blur still skips the blur pass. The insertion position stays Layers.Count - 1. The blur scaling under a device transform keeps the same square-root-of-sum-of-squares formula. The degree-to-radian constant stays untouched.

Other code needs the same renames. ImageMerger walks the layers, unions bounds, and rebuilds a single ImageBounds entry. TransformFilter uses TransformBounds and a GDI matrix conversion from ColorConversion. The shape converter's style keys and callback delegate types also get renamed. Any other caller of the old render-target or entry members has to be found and updated, and the compiler will flag most of them. The settings-field mapping is the one place it won't help.

For tests, I want to pin down the geometry so a mis-mapped field shows up. An angle of 90 degrees with no clip rotation should offset the shadow by (0, distance). When the rotate flag is set, the clip's rotation should be added. The inserted entry's bounds should equal the transformed path bounds widened by twice the blur. The shadow should land at index Count - 1, just before the shape. With a device transform, the effective blur should follow the transformed vector's length. A target whose top layer has no image should still get an entry with a null bitmap.